The colour-ramp partial module is called GammeCouleurs in every part. It reaches the main form through LireDonnees.Fform1 in some places and through Fform1 alone in others. Give the module a single agreed name across all its parts, and have every part reach the form the same way, so the ramp code reads consistently.

In this file, the brown-scale routine reads the class count from the form through LireDonnees.Fform1. When GroupBox38 is enabled it takes NumericUpDown22.Value, and otherwise NumericUpDown5.Value. The other parts of the module mix the two reference styles, and one of them already reads NumericUpDown22 through a bare Fform1. The module is being renamed to GAMMES_COULEURS, and every Partial Module declaration has to carry the same name, or the parts split into separate modules. So the header here changes with the others, and the form access drops the LireDonnees prefix and matches its neighbours.

The choice of control and the implicit Decimal-to-Integer conversion stay exactly as they are. Only the qualifier changes. Before relying on the bare Fform1 reference, I still need to check that it resolves to the same form instance that LireDonnees.Fform1 pointed to. Any caller outside the module that qualifies the old name GammeCouleurs also needs checking. A test should confirm that the brown row written for Ncol is unchanged for both states of GroupBox38.